The Assets class hands out one AudioClip per name through Clip and one Sprite per name through Sprite. Each method keeps its own cache dictionary and repeats the same look-up-or-create logic, and Register has to clear both caches separately. Adding any further kind of named asset would mean another dictionary, another copy of that logic and another Clear call that is easy to forget. The goal is to keep the current behaviour: one instance per name per kind, the same public calls, and a full reset on Register.

Right now Clip and Sprite each do a TryGetValue on their own dictionary, clips or sprites. On a miss they build a new object with name set to the requested name, store it, and return it. Register clears both dictionaries before it fills DefaultBody, DefaultBodyPreview and the rest. The two methods are the same apart from the type, so this is duplication, not a bug.

I'll replace the two dictionaries with a single map from string to UnityEngine.Object. Clip and Sprite will forward to one private generic helper constrained to `where T : Object, new()`, so it can still write `new T { name = name }` just as the current code does. Because AudioClip and Sprite now share one dictionary, the key has to include the type or a clip and a sprite with the same name would collide. I'll prefix the key with typeof(T).Name and a slash. The cast back to T is then always correct, because only T's own helper ever writes under that prefix. The bare name "Object" would clash with System.Object in a file that imports System, so I'll add a using alias that points Object at UnityEngine.Object. Register will then clear just the one map.

A test should check three things. Calling Clip("x") twice returns the same instance. Clip("x") and Sprite("x") both work and each has name "x", with no cast failure. After Register, Sprite("DefaultBodyPreview") is a fresh object and is the same one as DefaultBodyPreview.